Hiding or showing input hints through a handle doesn't take effect right away. The change only shows up when some other event happens to trigger a rebuild. Also, the cleanup loop over hint data can index past the end of the list when entries are removed while it runs.

Right now HideInputHints only adds the handle to hideInputHintHandles, and ShowInputHints only removes one entry. Neither marks bHintsDirty. The comment says this outright: the change appears at the next rebuild. So if nothing else dirties the hints, a caller hiding or showing hints sees no visible effect. The fix is to set bHintsDirty in both methods and update the comment to match. I'm keeping the paired add/remove counting as it is.

Separately, the backward loop over allHintsData calls RemoveHints when a handle's object has been destroyed. RemoveHints probably strips every entry for that handle, not just entry i. The list can then shrink by more than one, and the next i can be out of range. A bounds check that skips such indices avoids the exception.

A test should check that a hide or show call alone causes a rebuild. It should also cover several destroyed handles, each with multiple entries, going through cleanup without an index error.